The tool-prop table that maps each profession to its 3D tool nodes still uses the old profession names (Recycler, Smith, Researcher). After the profession rename, these keys no longer line up with the current set. Cats should show the correct gloves, broom and backpack for their profession again.

The `ToolNodes` dictionary keys Recycler to the worker gloves and Smith to the broom node. It also keys Researcher to the explorer backpack and straps. The node names already read as worker, recycler-broom and explorer props. The profession set has moved to Worker, Cook, Builder, Cleaner and Explorer: the screenshot script and the station panel now use those names. So the old keys either no longer compile or never match a cat. I re-key the entries to Worker, Cleaner and Explorer and keep Builder and Cook as they are. The node strings and levels stay unchanged, so the art does not need renaming.

Renaming the node strings to match would mean touching the models, so I leave them alone even though "Tool_Recycler_Broom" now belongs to Cleaner. Other places that switch on the old enum values probably also need a look. A test should check that each of the five professions finds its nodes and its level, 0, 1 or 2.